The trail effect in EffectManager takes its two positions as pos1 and pos2, on both the public PlayTrail method and the TrailEffect coroutine. Callers and readers cannot tell from the signature which point the trail starts at and which it ends at. The parameters, and the doc comment that describes them, should make the start and end roles explicit. Behaviour must not change.

Right now PlayTrail(pos1, pos2) only hands both vectors to the TrailEffect coroutine. That coroutine looks for the first inactive entry in _particleListA, activates it, sets its position to pos1, plays it, and moves it to pos2 with DOMove over 0.5 s, then stops it when the move completes. So pos1 is really the start and pos2 the end, but the names hide that. The summary comment has the same vagueness, since it says "from pos1 to pos2". I'm renaming the parameters to startPos and endPos and updating the comment to match. I'm not adding XML param tags or a wrapper type, because a plain rename is enough for the signature to explain itself.

C# callers that pass arguments by position don't change at all. Any caller that uses named arguments such as pos1: would break at compile time, so I need to search the project for those. Inspector-wired UnityEvents bind by method name and signature, not by parameter names, so they should be fine. Nothing about behaviour changes: the pool search, the 0.5 s duration, and the stop on completion all stay as they are. A quick check that the trail still runs from the first argument to the second is enough to confirm it.